The order filter fails when the filter column is numeric, such as an order ID. Typing "12" should list every order whose ID contains "12" (for example 112 or 120), but a numeric column can't be matched with a substring "like". Separately, after a failed load the details box still ends up checked and the grid is rebound with incomplete data. Both behaviours should be fixed.

The filter builds a DataTable.Select expression of the form "{0} like '%{1}%'" on LMS_Order_Info. The value's quotes are already doubled. DataColumn expressions only allow "like" on strings, so on an integer ID column this fails or does not match. The comment above the Select already promises substring matching on IDs. I'll wrap the column in Convert({0}, 'System.String') so every column type is compared as text. That keeps one code path instead of branching on the column's DataType. String columns are unaffected by the conversion. A test should pin down that "12" selects 112 and 120 on an integer column, that a text filter still matches, and that a value containing a quote still works.

In the load-completed handler, ShowDetailsBoxItem.Checked = true runs even when e.Error is set. Its CheckedChanged rebinds the grid after a failed load. I'll move it inside the success branch next to GeneralPageCheck. FormProgressItem.IsRunning = false must still run in both cases, so that line stays outside the branch.